Reservation dates sent to the channel manager come out wrong when the server's regional settings differ from what the code expects. Arrival and departure dates are turned into day, month and two-digit year keys, but the result depends on the machine's current culture. On some locales the separator or the order of day and month changes, so the parts end up swapped or the split fails. Dates should follow the configured day-first or month-first pattern on any server, whatever its culture.

Right now each date is produced with crArrv.ToString(), crDept.ToString() or crArrival.ToString() using no format. Only dashes are swapped for slashes before splitting on '/'. The code then assumes three parts, trims a four-digit year to two digits, and pads single-digit day or month with a leading zero. The order of those parts comes from the current culture, not from isDayFirst or IsDBool. So on a month-first server with a day-first setting, the parts are swapped. On a culture that uses dots, or adds a time after the date, the split gives the wrong pieces or arrivalParts[2] holds the year plus time. The flags were meant to pick the order, but the text never respects them.

The direct fix is to format each date explicitly, "dd/MM/yyyy" or "MM/dd/yyyy" depending on the flag, with CultureInfo.InvariantCulture so '/' really comes out as a slash. In the first method the flag is the local isDayFirst, worked out from datePattern. In the other two methods it is IsDBool. I keep the existing split, year-trim and zero-pad steps rather than rewriting them, to keep the change small. The year is now always four digits, so the Substring(2, 2) trim always applies. The padding checks become no-ops but do no harm.

The same fix is needed at all four conversion sites: arrival and departure in the first method, plus the two dateKey builders. Tests should run under a culture like en-US and one like de-DE. They should check that a date such as 5 March 2024 yields "05", "03", "24" in the order the flag sets, for both day-first and month-first.